Each control-panel form splits its setup into two methods named ConfigureControls1 and ConfigureControls2. The numbers say nothing about what each step does, so the Shown handlers and the comments that mention the steps are hard to follow. The steps should have names that describe their jobs.

In this form's Shown handler, ConfigureControls1 runs first and ConfigureControls2 second. Then ControlPanelVerified is set and ThisFormIsLoading is cleared. The first method builds fonts and fills the controls, and the second arranges them. The inline comments already label the calls STEP #1 and STEP #2, which shows the names alone do not carry the meaning. I am renaming them ConfigureControls and ArrangeControls, matching what each body does. I keep the call order and the point where ThisFormIsLoading is cleared, because the guarded handlers depend on both steps finishing first.

Every control-panel form uses the same pair of names. I need to rename them all together, and that includes the timer tick in one form that calls the arrange step again. The comments and summaries that cite the old names also need updating, including the first-use reset comment here. A build is the main check. I should also search for any old name left in strings or other callers. Behaviour should not change.